The shop tests depend on the order they run in. Setup skips the server-time request and the shop code-data extraction whenever another test already loaded that data. The building and bundle test also trusts whatever building table earlier tests left in memory or on disk. It should instead prove that a first-start building code-data request succeeds and that the data is then saved and extracted.

Start calls TheGame.Start and then returns early if DM.CodeDataExtractor.IsShopItemDataLoad is set. That means any test running after another one that loaded shop data never sends the ServerTime request and never re-extracts the "1107" code data from the fake server state. What a test sees then depends on execution order, not on its own setup. I'll remove the guard so every test does the full start sequence. Extracting again should be harmless, though I still need to check that ExtractShopItemData tolerates being called more than once.

BuildingAndBundleCodeDataAreRequestedSavedAndExtracted has the same leak. GetBuildingList may be served from a table another test loaded, or from a saved BuildingCodeData.bytes file. To simulate a first start I'll reset IsBuildingDataLoad to false by reflection, since its setter is probably not public. I'll also delete every saved BuildingCodeData.bytes under persistentDataPath, searching all subdirectories. Then I'll send HttpNetMgr.BuildingCodeData with false and assert ResCode is 0 before checking the building names. The test should pin down that the request succeeds and populates the list from nothing.